The radio-button options in the wizard do not reliably keep the user's choice. The quality characteristics (such as Suitability), the environmental factor options and the test-hour allowance options all behave this way, and so do the per-function options. Today, any write to one of these option properties selects that option, even a write of false. With two-way radio bindings, the button being unchecked writes false, and that can pull the selection back to the old option. Writing true should select an option. Writing false should never change the selection.

The view model's option setters currently ignore the incoming value. The tests for MainViewModel show this: they write false to an option such as IsSuitabilityVeryImportant, or to the environmental and allowance options through Write, and then assert that the option is selected. Those same tests also check the factor values and the raised notifications. That only passes if the setter treats any assignment as "select me". It is harmless when a single button is clicked. With real radio groups, though, the previously checked button pushes false back through its binding. That write re-selects the old option, so the user's choice can be lost or the values can flip back and forth.

The fix belongs in the setters: act only when the value is true, and ignore false. A false write cannot say which sibling should become selected. Choosing a fallback default for it would be arbitrary and would still fight the binding, so I'm not doing that. The group's state should come from whichever option is set to true. This probably applies to every generated option property in MainViewModel. The function-dependent factor options on FunctionDependentFactorViewModel need the same treatment, and their tests move from false to true as well.

The tests should write true wherever they mean "select", and keep asserting the factor values and the exact list of raised property names. That makes sure a real selection still notifies the whole group and the dependent figures. One test also needs to pin down the new rule. After selecting Very Important, writing false to IsSuitabilityNormallyImportant must leave IsSuitabilityVeryImportant true. One case still needs a look: a false write to the option that is currently selected. That write should probably also be ignored, because the sibling's true write is what moves the selection.